Bus stops react to a trigger message carrying any component of the player's car, and the HUD tests drive stops that way by passing the car object itself. A real trigger contact delivers a Collider, so the stop should respond only to the car's collider. The tests should exercise that path, so the arrival flow they check matches what happens in play.

Today MissionItem.OnTriggerEnter takes a Component and fires onArrive when that component's object has a UserCar. That is why the HUD tests can send "OnTriggerEnter" with rule.userCar directly, even though the physics engine only ever passes a Collider. The loose signature hides how arrival is really triggered, and the tests lean on that. I'm narrowing the parameter to Collider. If the runtime only hands a value to a message method whose parameter type fits, a UserCar argument no longer reaches the method. That is what the new test assumes. The null and UserCar checks stay as they are, so a collider on some other object still gets ignored.

The test scene's car then needs a Collider, so I add one next to the Rigidbody in setup. The existing arrival test must send rule.userCar.GetComponent<Collider>() in place of the car. A new test, StopHearsOnlyTheCarsCollider, should pin down three things. A stray collider made elsewhere does not count as arrival. Sending the UserCar itself is not heard. The car's own collider does trigger onArrive. Other callers that send this message with non-Collider arguments probably need a look as well.